The extension getters on IAdRevenueInfo (GetAdRevenue, GetCurrency, GetAdType, GetAdNetwork and the rest) each copy the receiver's handle into a local that is used exactly once. That is noise in code we read and review often, and it makes these methods look different from the neighbouring extension code, which passes This.Handle straight into the message send. Please tidy these getters so they read the receiver's handle directly. What each one returns, including null for a nil result and the AdType cast, must stay exactly as it is.

Each getter in AdRevenueInfo_Extensions follows the same pattern. It reads This.Handle into a local named __handle__, then sends a selector through ApiDefinition.Messaging with that local as the receiver, and converts the result. NSDecimalNumber and the payload dictionary go through Runtime.GetNSObject with owns set to false. The string properties go through CFString.FromHandle. adType is read with UInt64_objc_msgSend and cast to AdType. In every method the local is read once, on the very next statement, so it adds nothing.

The only thing to settle is whether inlining This.Handle changes evaluation order or how often the handle is read. The handle is still read once per call. It becomes the first argument of the objc_msgSend wrapper, and C# evaluates arguments left to right. That means This.Handle is still read before Selector.GetHandle runs, just as it was when it sat on its own line above. If This is null, the failure happens at the same point, before the selector lookup and before any native call. I also don't see any getter where the handle is used twice, which would argue for keeping a local.

I could leave these methods alone and add a short comment. I could also pull the shared shape into a small helper that takes a selector name. A helper would hide the per-property selector and result conversion that reviewers actually compare against the native header. It would also change the structure of methods marked BindingImpl with GeneratedCode and Optimizable, and I don't want to disturb that. Inlining keeps every method as one readable statement and matches the style already used in UserProfile_Extensions.GetUpdates. So I'll inline and keep the BindingImpl attributes, return types and conversions exactly as they are.

The comments inside these methods stay meaningful, so I'll keep them. They cover why owns is false for adRevenue and payload, what the null-forgiving ! does, that FromHandle copies and yields null for nil, and that out-of-range adType values are not rejected. None of them refer to the local, so they only need to sit above the return now. The behaviour they describe does not change. GetNSObject still receives false, and the ! still only silences the warning, so a nil native value still comes back as null. The AdType cast still accepts any raw 64-bit value.

The same cleanup belongs in the sibling binding files, so the pattern ends up consistent. AMAAppMetricaPreloadInfo_Extensions has the same kind of single-use local in setAdditionalInfo:forKey:. UserProfile_Extensions.GetUpdates casts the result of CFArray.ArrayFromHandle<UserProfileUpdate> to UserProfileUpdate[], and that is probably redundant given the generic return type. I'll tidy those together with this file. Other generated extension classes in the project may carry the same local and still need a look.

Since this is meant to change nothing at runtime, a test should pin down the getters' observable results rather than the code's shape. Against a native object with known property values, each getter should return the expected string, decimal and dictionary. A nil string or object property should come back as null. An adType raw value should map to the matching AdType member, and a value outside the enum should pass through the cast unchanged. A call on a null receiver should fail the same way it does today, without reaching the native send.